The 2-KByte alignment helper in Util is named as though it returns true for misaligned addresses, but it actually returns true when an address is a multiple of 2 KBytes. Every caller has to read it backwards, and one comment exists only to warn about this. The helper's name should state what it returns, so that the address checks read correctly.

Util.NotMultipleOf2KBytes returns addr % (2 * 1024) == 0, which is true for aligned addresses. Its summary already admits that callers "all understand it this way." Every call site is written as `NotMultipleOf2KBytes(x) == false` or `!NotMultipleOf2KBytes(x)` and then rejects the address. That logic is right, but it reads as a double negative. The call sites are the two AddrComment constructors, the chip Begin/Limit and App/Other[0..2] checks in the config validation, and the new-address entry path. I could flip the body to match the name, but then I would have to invert every caller and the behaviour could break. Renaming to IsMultipleOf2KBytes keeps the body and the meaning as they are and only changes the name.

Every reference has to move to the new name in the same step, or the build will fail. The error strings in the AddrComment constructors and the config validation still quote the old name. I will leave them for now, because they are log text, but that is worth a later look. A test should pin down that 0 and 0x800 return true and that 0x801 returns false. It should also check that AddrComment sets ErrStr only for misaligned addresses.